The instrument state indicator no longer matches the current `InstrumentState` definitions shared with the communication layer. It still refers to state names that are gone, so the service software is out of step with them. The indicator should show a sensible colour for each current state.

The converter switches on `(InstrumentState)value`. It paints `Unknown` gray, `Starting` and `Stopping` light steel blue, `Error` red and `Running` green. Anything else falls to the default, which the comment says is black. The shared enum now uses a different set of names. The other view models already use `NotStarted`, `Stopping` and `Ready`, so this switch no longer lines up with that enum.

I map each colour onto its nearest current member. `NotStarted` becomes gray, which matches the disconnected fallback elsewhere. `Initializing` joins `Stopping` on light steel blue, and `Ready` is green. I drop the red `Error` case because I find no matching member to point it at. I still need to check the enum for any fault-like member, since that state would now show black instead of red. The shared transitional colour is kept on purpose. A test should pin gray for `NotStarted`, light steel blue for `Initializing` and `Stopping`, green for `Ready`, and black for any other value.